The numerology vocation page shows duplicated predictions whenever it is loaded again. Each load adds the vocation text after whatever the label already holds. A second load, for example for a new person's input, should show only that input's vocation predictions, once each. The page's load-once state should also be reachable from outside the page.

Today the load method sets the header lblh and deserializes the prediction list. Every entry whose id contains "vocation" is then appended to lbltext in list order. Nothing clears lbltext first. So when the load runs a second time on the same page instance, the old text stays and the new text piles on after it. Sibling pages such as married life, health, qualities and fortunate days have the same flaw, and I'm fixing them the same way.

I could switch to building a string and assigning it at the end, but emptying lbltext at the top of the try keeps the existing append loop intact. That makes it the smallest fix. The private appear flag becomes public, probably so the code that hosts these pages can reset it and force a reload when the numerology input changes. That caller still needs a look. A test should load the page twice and check that lbltext holds each vocation prediction exactly once.